The character selection code in the Menu script is cluttered in ways that hide what it does. Resetting the preview characters' rotation takes several statements where one would do. The selected character index is computed with casts that make it unclear what numeric type the carousel position uses. The price labels are built by concatenating a number onto an empty string. I want this code simplified with no change in behaviour: same rotations, same character index at each carousel position, and the same price text for Brock, Pixie Charlie and Bruce Wui.

In both the reset routine and `charMove`, `rot` is built by creating a zero quaternion and then setting its `eulerAngles` to (0, 0, 0). That ends up as the identity rotation, so `Quaternion.identity` gives the same value in one clear expression. The price labels are set with `string.Empty + 500` and similar. That yields the text "500", so plain string literals give the same output without the implicit conversion. `thisPlayerPrice` keeps its integer values, and the "Luigi" branch still sets no price.

The index calculation is the one part that needs care. It currently casts both `moveRange` and `moveLength` to int before dividing and negating. Dropping the casts only compiles if both are already integers, so I need to check their declarations. If they are floats, they probably need to become ints wherever they are declared and set. The code that writes `CharList.transform.localPosition` from `moveRange` still works with an int, because it converts implicitly to float. Operator order does not change: division, then the multiply by -1, left to right. With integers, the result is the same as the casted version as long as `moveRange` is always a non-positive multiple of `moveLength`. That appears to be the intent, given the `-moveLength*3` bound in `charMove`. I'll also confirm that `moveLength` is never zero when this runs.

I'm not trying to change behaviour, only to make it easier to read. A check should step through the carousel in both directions and confirm a few things at each stop. `charIndex` should run 0 through 3, and the value stored in PlayerPrefs should match. The name and price label should read "Luigi", "Brock"/"500", "Pixie Charlie"/"1000" and "Bruce Wui"/"2000". After a reset, every character's local rotation should be identity.